On the workbench, dismissing or clearing a chest while its opening sequence is still running can break things. The delayed steps that set up the reward cards and open the chest view keep running after the workbench has gone back to empty. They then act on a chest view that has already been returned to the pool, or that a later chest now owns. Cards can show up for the wrong chest, or a pooled view can reopen. The workbench should ignore an opening that has been cancelled. It should also stop holding on to a view once that view has been released.

At present, starting the chest opening sets `currentState` to `State.OpeningChest` and queues a chain of `ExecutingAction`s: a wait, a camera shake, a wait, `cardsDeckAnimationController.SetupCards(applicableReward, activeChestView.Size)`, another wait, then `OpenChestView`. Nothing in the chain checks whether the workbench was reset in the meantime. The reset path hides `activeChestView`, returns it to the pool with `cache.PutObject`, and sets the state to `ActiveEmpty`. It deliberately leaves the field pointing at the pooled view, and the old comment says so. As a result a stale chain still reads `activeChestView` and calls `OpenChestView`, whatever that view has since become.

I'll add an integer generation counter. The chain captures it when it starts, and the reset path increments it. Both delayed callbacks compare the captured value to the current one and do nothing on a mismatch. Checking `currentState` instead would not work, because a new opening could already have set it back to `OpeningChest`. The counter tells old and new sequences apart. I'll also clear `activeChestView` after pooling it, so a stale reference fails clearly instead of quietly reusing a recycled view.

Clearing the field has a side effect in the tap handler. `HideCurrentCardAndTryShowNextCard` may run the reset path when the last card is dismissed. I'll capture the view in a local before that call and tap the captured view. I still need to check whether other code dereferences `activeChestView` after a reset. Tests should cover three cases: a reset during the delays means no `SetupCards` and no open; a new opening after a reset runs normally; and tapping the last card does not throw.